This device configuration form has small leftovers that trigger compiler and analyzer warnings: a redundant cast when enabling soft limits and an unused local in the right-click handler. I want them cleaned up so real warnings stand out, with no change in behaviour.

In the apply loop, each axis gets its limits from m_Table, and then `m_Motion.EnableSoftLimit((int)i, 1)` is called. The cast looks redundant because `i` is probably already an int, which I should confirm before dropping it. In the grid's right-click handler, `Point p` is computed from `GetCellDisplayRectangle` but never read, because the `TransferForm` is placed at `Cursor.Position`. Removing that line only drops a lookup that is probably free of side effects. The related cleanups elsewhere, such as the `|=` that acts as plain assignment, the needless `XmlNodeList` cast and the temp in `Initiate`, follow the same idea.

I am not moving the form to the computed cell point. That would change where users see the dialog. A test should check that Apply still enables the soft limit with 1 on every axis and calls `SaveToFile` once, and that right-clicking an editable cell still opens `TransferForm` at the cursor.